When an interface is loaded from XML text with initializeInterfaceFromXml, any containers or elements introduced afterwards are not placed in the loaded document. They still attach to the previous tree. Builders loaded from XML should add new elements under the loaded interface, just as they do after initializeInterface.

Right now initializeInterfaceFromXml parses the text into a fresh _document, but _currentElement keeps pointing into the old tree. Every later introduce call appends to a node that is no longer part of _document, so those additions are silently lost. The doc comment even admits this. The fix is to move the cursor onto the loaded interface, found by the path /UIProtocol/interfaces/interface, after loading. I won't try to rebuild the tree by hand or replay the XML through introduce calls. Selecting the node keeps the parsed structure intact and matches what the comment says initializeInterface does. If the XML has no interface element, SelectSingleNode returns null, and later introduce calls will probably fail. That needs a look, but it beats silently writing into a stale tree.

The abstract interface builder has the same load code and the same bug, so it gets the same line. A test should load a minimal document with one interface of a known class into both builders. It should then introduce a container in each and assert that the container sits under that interface in GetRootElement.